In the level select screen, the field that holds how many levels the player has unlocked is called `temp`. That name says nothing about what it holds. It is read from saved progress for either mode and then used to decide which lock icons to hide and whether a time-mode level may be loaded. Readers have to trace every use to learn its meaning. Rename it so its purpose is obvious, with no change in behaviour for either mode.

Right now `Start` reads either "LevelNum" (Mode 1) or "LevelNumTM" (Mode 2) from PlayerPrefs into the private int `temp`. It then loops i from 0 through `temp` inclusive and deactivates `Locks[i]` only when `temp > i`. The effect is that the first `temp` locks are hidden. Later, the level-loading branch for Mode 2 checks `id < temp` before it sets "LevelIDTIME" and shows the loading object. So the value really is the count of unlocked levels, and I'm naming it `unlockedLevels`.

I'm keeping this a pure rename: the field declaration, both blocks in `Start`, and the Mode 2 guard. Every comparison stays exactly as written, including the inclusive loop bound with its inner `>` check and the strict `<` in the guard. I'm not touching the redundant loop shape or the direct `PlayerPrefs.GetInt("LevelNum")` calls that index children. Folding those into the renamed field could change behaviour where the stored values differ, so it's out of scope here. The field is private by default, so no inspector-serialized data or other scripts should depend on the name. A quick project-wide search for `temp` on this class is still worth doing.

For testing, I'd set Mode to 1 and then 2 with known LevelNum and LevelNumTM values. Then I'd check that the same locks disappear as before. In Mode 2, selecting an id below the stored count should still load, and an id at or above it should not take that branch.